The car spawner picks a new random spawn interval every frame. Because of that, the gap between cars is not really controlled by any single random interval. Cars should come out at a delay drawn once per spawn. The test should check that each gap respects the delay that was actually chosen.

Right now spawnerScript.Update rerolls spawnRate from Random.Range(0.25f, 3) at the top of every frame, before it checks Time.time > spawnRate + lastSpawn. Over many frames some roll will almost certainly come out low, so the effective interval leans toward the low end rather than being an interval picked per car. The spawner test can only check a fixed lower bound of 0.25f. The fix is to draw spawnRate once, right after a successful spawn, next to where lastSpawn is set. That way the interval that gates the next car is the one chosen when the previous car appeared. Whatever spawnRate holds before the first spawn still gates that first car, which probably deserves a look.

In the test I need a tighter assertion. I record spawner.spawnRate after each detected spawn. For the next spawn I assert that the elapsed time is at least that recorded rate and at most 3.2f. The rate starts at 0, and the gap check only runs when spawned > 1, so the bound always comes from a real prior draw. Frame granularity can make the gap overshoot slightly, but the 3.2f upper bound absorbs that.